Scanned Word forms with horizontally spanned cells, several tables, or repeated sections come out wrong. Cells that use a grid span get the wrong grid columns, so later cells in the row shift. Labels such as "户口所在地" get treated as option checkboxes. Basic-catalog lookups take the first loose substring match instead of an exact one. Tables before the first section title are ignored. Unknown-field numbering restarts in each range of a section, so paths collide. Group header detection mixes rows from different tables. Emergency-contact rows miss labels that only the basic catalog knows. All of these should map correctly.

The physical map builder walks each row's cells and advances `col` by one per cell. Every cell gets `Span = 1`, and an hMerge continuation widens its anchor by exactly one. That only holds when no cell carries `w:gridSpan`. A cell with a grid span of 3 occupies three grid columns, yet today the next cell lands one column over. That also misaligns `activeSpans[col]` for vertical merges further down. So I'll read `TableCellProperties.GridSpan` once per cell, clamp it with `Math.Max(1, …)` so a zero or missing value still means one column, and use it everywhere the code steps `col`. That covers the hMerge branch, the vMerge continuation branch and the normal cell. The real cell gets `Span = gridSpan`. The anchor grows by the continuation's own span, not by one. Placeholder merge_cont cells stay at `Span = 1` and mark only their start column. That matches the existing comment about keeping every grid column present. I'll have to check that virtual-cell padding at the end of a row still lines up with the new column positions.

`MatchBasic` currently accepts either an exact or a contained key in a single pass over `BasicCatalog`. An early catalog entry whose short key is a substring of the label therefore beats a later entry that matches exactly. I'd rather keep the catalog order and the substring fallback, and just run two passes: exact first, then contains. Reordering the catalog would be fragile, so I won't do that. In the option-cell detector, splitting on "口" breaks "户口所在地" into two pieces, and that counts as an option pair. Stripping "户口" before the split is the narrowest fix. A real option list that uses "口" as its box still splits the same way.

Section assignment only marks rows above the first title inside that title's own table as basic_information. Earlier tables, often a standalone header block, fall into no section. I'll add every table with index below `first.TableIndex` as a whole range, from row 0 to its maximum row. `DefaultIfEmpty(0)` guards against an empty table.

Because one section id can now cover several ranges, `pendingCount` resetting per range would produce duplicate `unknown.{section}.{n}` paths. I'll carry the count in a dictionary keyed by section id, seed it from there, and write it back after the label loop. The comment then needs to say the numbering runs across all ranges of the id.

For emergency context rows, `EmergencyRowLabelMap` covers only bare names like 姓名/关系/电话. A label that contains none of those bare names can miss it. I'll fall back to `MatchBasic` when that returns an `emergency_contact.` path. I'll only accept it if no other label on the same row already maps to that path through the row map, so the row doesn't get two fields with one path. In the group header search, grouping by row index alone merges header rows with the same index from different tables. Grouping by (TableIndex, RowIndex) fixes that, and `headerRowIdx` takes `.RowIndex` from the key. Code after that which filters by table probably should use the key's table too, and I'll check it.

Tests should cover these cases. A row with a grid-spanned cell followed by more cells needs the right GridCol values. An hMerge anchor followed by a spanned continuation should sum the spans. "户口所在地" must not be an option cell, while "□男□女" still is. An exact catalog hit must beat an earlier substring hit. A leading table before the first title should land in basic_information. Unknown numbering should continue across two ranges of the same section. Two tables whose header rows share an index must not be combined.